The expandable and list adapters used on the job-files and expense screens are created once per fragment and kept across view rebuilds. They hold on to the screen's Context, which can keep a destroyed activity in memory after rotation or recreation. The adapters should stop pinning the activity, and their rows should still look correctly themed.

Each fragment builds its adapter once, in a creation step kept separate from the view setup, and passes its own Context, which is the hosting activity. The adapter stores that as _context and later calls LayoutInflater.From(_context) in GetChildView and GetGroupView. One comment notes that the fragment instance is retained, so the adapter can outlive the activity it was built with and keep it alive. The fix has two halves. The fragments pass Context.ApplicationContext to the adapters, because it lives as long as the process. The adapters inflate rows with parent.Context. If I inflated from the application context instead, the rows would lose the activity theme and its styled attributes.

I am applying this to every adapter of this kind, covering both the job-files and expense ones, so none of them keeps the old pattern. Any other use of _context inside these adapters still needs a look. An application context cannot show dialogs, and starting an activity from it needs extra flags, so those calls should use a view's context. A test should check that the first activity can be collected after a rotation. It should also check that child and group rows still pick up the theme's text and checkbox styling.